The test summaries in the TypeSystemTests class open with "Job 12", "Job 13" and "Job 14". Those numbers refer to a list that readers of the tests do not have. Each summary should simply describe the behaviour it covers, matching the other test classes in the project.

Three XML doc summaries in TypeSystemTests lead with a job number. These are the one for the generator theory, the one for the save-dialog fact and the one for ConvertWritesTheNodeSetAgain. The prose after the number already says what each test checks: how nodes map to generators, how the hidden extension text chooses the format, and how the node set is written again with its data types and type items. The number adds nothing a reader can act on. The same kind of prefix is being removed from the Values page tests and from AboutTests, so this class should match them.

I considered rewording each summary, but the existing sentences are accurate. I'll only delete the "Job N:" prefix and capitalise the first word that follows. Nothing else in these comments changes, and no test code or attribute changes, so behaviour stays the same. Afterwards I still need to search the test project for any remaining "Job" prefixes so none are missed.